Switching the program's language at runtime leaves parts of the main window in the old language, or broken. After the first translation, tooltips lose the resource number they started with, so the next switch reads nothing and shows the wrong text or none. Only text boxes and combo boxes get their tooltips translated, even though other controls can carry one too. The element-type fields and Label29 also keep the previous language after a switch. A language change from the menu should update every tooltip, every time, along with the element-type area.

At present LoadResstrings translates a tooltip only for TextBox and ComboBox. It reads the tooltip's current text, takes its value with Val as a resource number, adds vrgLangOffset, and sets the resulting string. The existing comment already says the problem: once the call runs, the tooltip holds translated text and not the number. On a second run, which is what a language switch does, Val of that text gives 0 or garbage, and the lookup of "str" plus the offset fails or picks the wrong entry. Any other control type whose tooltip holds a number is never translated.

My fix is to remember the number. The first time a control is seen with a tooltip whose Val is non-zero, I store that value in a module-level dictionary keyed by the control. After that, any control present in the dictionary gets its tooltip set from the stored number plus the current offset. This covers all control types, so the TextBox and ComboBox cases are left empty. I could instead keep the number in the control's Tag, but Tag already holds the caption resource numbers that LoadResstrings uses, so a separate map avoids a clash. Edge case: a tooltip whose text begins with digits would be mistaken for a number, but only on the first visit, when every tooltip should still hold its designer number. Keys are control instances, so the map probably grows only if forms are created again. That may need a look.

In the language-switch routine, Combo2's change handler skips refilling while vrgInit is set. So after vrgInit is cleared, the element-type fields and Label29 still show the old language. Setting Combo2.SelectedIndex to -1 and then to 0 fires the handler again so it rebuilds them. A test should switch the language twice through the menu and check that a tooltip and Label29 match the language picked each time.